Leaving the email field blank on quote and premium forms lets the form go through, even though email is meant to be required. Blank email should be rejected with the "email is required" message. Also, a too-long full name currently shows only "Full name" as its error.

The email rule chains NotEmpty, then EmailAddress, then `.When(a => a.email != string.Empty)`. In FluentValidation a trailing When applies by default to every validator before it in the chain, not just the last one. So when the field is the empty string, the NotEmpty check is skipped along with the format check, and a blank email passes. The intent was only to avoid showing a format error on an empty field. Passing `ApplyConditionTo.CurrentValidator` limits the condition to EmailAddress, so NotEmpty always runs. I prefer this to deleting the When, because deleting it would stack "valid email" errors on top of "required". A null email already reached NotEmpty and failed, and it still does.

The full name rule calls `Length(1, 100).WithMessage("Full name")`, which replaces the whole error with the bare label. It should be WithName, so the default length message reads with a proper field name.

The same two patterns appear in the other premium, quote, PA and claims validators, so I'll fix them all the same way. Tests should clear the email in the motor and home buy flows, tap Continue, and check that "Your email is required" appears and no policy is created.